Deleting a line from a customer contract leaves its attached detail rows behind, such as a discount entry tied to that line's position. They stay in the temporary contract table and can turn up again or be saved with the contract. Deleting a line should remove the line and all of its details, without showing any message.

In the customer contract form (Contrat_Client), clicking the "supprime" cell in dataGridView1 goes through DataGridView1CellContentClick. It probably deletes only the main row of the clicked line from the ticket's _CTRAT_CLIENT work table. Detail rows, such as a 'REMISE' row that shares the line's position ('01' here), are keyed by position, not by their own grid row, so they survive. I want the delete to remove everything in that table sharing the line's position before the grid reloads. That is better than deleting each visible detail row one at a time, because some details may not be shown in the grid. I still need to check how the handler reads the position from the current row and how it refreshes the grid.

The test builds a line through the normal path (Create_Ctrat_Client_Poste, then Contract_Line), adds a discount detail straight into the work table, and then clicks delete on row 0. It pins three things: no dialog appears, the grid is left with a single row (probably the new-row placeholder), and no row with position '01' is left in the table.